Tests that check toast messages look for them in many different places. Some look under "UI Root", some under the open panel, some under a particular stage node in the map grid, and two test classes each keep their own private helper for it. This breaks as soon as the game puts toasts in one place, which is on the UI root. Every test should read the newest toast the same way, from one shared place, so that these checks keep working, including when a toast outlives the panel that raised it.

At the moment each test reaches for a toast by path. In the battle tests that is "UI Root/TelsavanToast" for the boss-queued message and the map switch, "UI Root/MapPanel(Clone)/Grid/Stage1/TelsavanToast" for the no-boss-coin refusal, and "UI Root/BattleField/TelsavanToast" for the empty chat input. The shop and inventory tests take the toast from under their panel. ProfileTests and CultivationTests each define a private Toast that picks the last child named "TelsavanToast" under some parent. Toasts are meant to sit on the UI root, so any lookup under a panel or a stage node is probably now pointing at nothing.

I will add a static World.Toast() to the shared World helper. It walks the children of "UI Root" and returns the text of the last one named "TelsavanToast", or null if there is none. Taking the last match matters because earlier toasts may still be alive. That is why the boss-coin test works: after the queued-boss toast, a second ChallengeBoss raises a refusal toast, and the assertion has to see the newer one.

I am keeping a single root-only lookup and dropping the per-parent parameter. That way no test encodes where the UI happened to attach a toast. The two private helpers go, and every call site in the battle, shop, inventory, profile and cultivation tests switches to World.Toast(). The assertions to keep are exact text checks: the toast still reads correctly after MapPanel is gone, and a later toast is read over an earlier one.